The WhatsApp contract types that the CalbeRo provider uses have been renamed to carry the Velrato prefix: the session reference, remote session summary, session create request, session details and provider exception. The provider class still refers to them by their old Sila names, so it no longer builds against the renamed contract. It needs to use the new names everywhere it takes, returns, builds or catches those types. Nothing else should change: every error code, validation rule and piece of mapping logic stays exactly as it is now.

Today SilaCalbeRoProvider is written against the Sila-named contract types. ResolveExistingSessionAsync takes a SilaWhatsAppSessionReference and returns a SilaWhatsAppRemoteSessionSummary. CreateSessionAsync copies its SilaWhatsAppSessionCreateRequest into a trimmed and normalized request and returns SilaWhatsAppSessionDetails. ListRemoteSessionsAsync builds a list of summaries and skips entries that are Nothing or have an id of 0 or less. UpdateSessionAsync returns details and rejects a response whose id differs from the one requested. SafeProviderException and ExecuteProviderAsync build and catch SilaWhatsAppProviderException. Those type names have moved to the Velrato prefix, and other providers such as the Wasender one and the center runtime are being moved at the same time, so this class has to follow.

The rename covers only part of the contract. SilaWhatsAppSessionUpdateRequest stays as it is. So do the ISilaWhatsApp* interfaces this class implements, SilaMicroVisionSessionRecord, SilaWhatsAppE164 and SilaWhatsAppFailureDiagnostics. I will change only the five types that were renamed and leave the rest alone. If I renamed more, this file would point at types that do not exist. The Implements clauses still bind to the Sila-named interfaces, which means their member signatures must already use the Velrato types. I should confirm that in the interface declarations before building.

I could add Imports aliases that map the old names onto the new types and leave the body untouched. I am not doing that. An alias would keep the retired names alive in this file and make the next search for them misleading. The other providers are being edited outright, so an alias would also make this file inconsistent with them. A plain name replacement in signatures, lambda return types, object initializers and the catch clause is mechanical and easy to review.

The catch clause in ExecuteProviderAsync is the one place where a wrong name would change behavior and not just break the build. It rethrows provider exceptions as they are, so that codes raised inside the operation are not wrapped a second time by SafeProviderException. It must catch the exact type that SafeProviderException now returns and that the other providers throw. If it caught some other type, a proper provider error could fall into the general Exception handler and come out with the fallback code. The send path inside SafeProviderException hands off to FromException. I need to check that this member is reachable on the renamed exception type, because its declaring type is not clear from this class alone.

Nothing else in the logic changes. The ambiguity check that throws WA_SESSION_CREDENTIAL_AMBIGUOUS stays, along with WA_SESSION_CREATE_RESPONSE_INVALID for a missing or non-positive created id and WA_SESSION_RESPONSE_INVALID for a mismatched update id. Phone fallbacks through SafePhoneOrFallback and the invariant-culture formatting of ids are also unchanged. Argument checks still run before ExecuteProviderAsync, so a missing reference or request still raises ArgumentNullException directly.

Tests should reference the new type names. Beyond that, they should cover the following:
- An exception of the renamed provider type thrown inside an operation comes back out of ExecuteProviderAsync unchanged, with its original code and no fallback wrapping.
- Create returns details with the trimmed name and normalized phone, and leaves the caller's request untouched.
- Listing skips null entries and entries with non-positive ids.
- Resolving with two distinct matching ids still throws the ambiguity code.